The SNMP v3 message setup writes the same maximum message size, 65520, as a bare literal in three separate initialization paths. We want that limit defined once and shared, so the value cannot drift between paths and its meaning is obvious to readers.

Right now the constructor and two other v3 initialization methods in this class each assign V3GlobalDataMaxSize = 65520 directly. The number is the msgMaxSize advertised in the v3 global header. Because it is repeated three times as a magic number, anyone changing it has to find every copy, and a missed one would make messages built through different paths advertise different limits. I'll point all three assignments at a single named value on Snmpv3Constants, which already seems to be the natural home for v3 protocol constants. Its name will say plainly what the number is.

The constant must keep the value 65520 so encoded output stays byte-for-byte the same. The other literals nearby, like the security model 3, could get the same treatment later, but I'm keeping this change narrow. It's worth searching the rest of the project for any other 65520 tied to v3 message size. A test should check that each initialization path still yields a V3GlobalDataMaxSize of 65520.